When the user taps Done on the unavailable-item popup, the popup closes and a global progress spinner appears while the cart line is removed. If that removal fails, the spinner never goes away and the page stays blocked. The spinner should always be hidden, even when removal fails.

DoneTapped is an async void handler. It awaits PopAsync, shows the global spinner, awaits CartService.Instance.Remove with UnavailableItem.CartLineId, and only then calls spinner?.HideSpinner(). If Remove throws, execution never reaches the hide call. The doc comment already admits that no caller observes the exception. In async void, an unobserved exception can also reach the synchronization context and possibly crash the app. So I want two things: hiding the spinner in a finally block, and catching the exception inside the method.

Putting only a try/finally around the call would still leave the exception escaping async void, so I also add a catch. For now it swallows the error silently. Reporting the failure to the user or logging it is a separate decision, and the surrounding code has no clear way to do either. The popup is already popped before the spinner appears, so nothing there needs to change. I'm also updating the doc comment so it describes the new behaviour.

A test should make Remove throw and check that HideSpinner is still called and that no exception escapes. It should also confirm that the normal path still hides the spinner.